Validation messages across the model code use many different spellings for the same severity: reservoir curve checks, reservoir setup, routing, output and hydrograph loading each use their own. Because of this, it is hard to tell which findings are warnings, which are fatal and which are cautions, and to filter or report on them consistently. I want every validation message, starting with the reservoir storage curve ordering checks, to use one common set of severity categories, with each message keeping its current meaning.

The reservoir curve check walks consecutive pairs of arrPoints and compares pRP2 with pRP1. Equal dblV is logged as 1212 using eWarn. Volume out of order (1210), equal dblY (1213) and elevation out of order (1211) are logged using eCriticalError. Because the branches form an ElseIf chain, each pair reports only the first condition that matches, and volume checks come before elevation checks. Other code spells the same ideas differently: ERR_Warning and ERR_Fatal in the reservoir setup, eWarning and eError in routing, ERROR_WARNING and ERROR_ERROR in output, error_warning in hydrograph loading. The CError.ERROR_TYPE enum probably grew these aliases over time.

Rather than add yet another alias or map between names at report time, I am settling on three names, WARNING, FATAL and CAUTION, and moving every call site to them. In this file eWarn becomes WARNING and eCriticalError becomes FATAL. That leaves the error codes, the "RESERVOIR CURVE" category, the location built from strName, and the message text with its point number of i + 1 as they are. Elsewhere the same one-to-one mapping applies, and the GalreRix 2.2 notice is really a caution. The enum and anything that switches on its values, such as report writers, still need a look so that no old name remains in use.

A test should build curves that trigger each branch in turn and check the severity and code: equal volumes give 1212 as a warning, decreasing volume gives 1210 as fatal, equal elevation gives 1213 and decreasing elevation gives 1211, both fatal. It should also confirm that a pair matching both a volume and an elevation condition reports only the volume finding, and that the point number is i + 1.